The "word guessed" sound plays at the wrong time. While cake letters (hint letters) build up a word, the sound fires as soon as the number of letters matches the word's length, even when those letters do not spell the word. Restoring saved hint letters of the right length that are not the word is enough to trigger it, so the player hears a success cue for a word that stays unsolved. The sound should play only when the cake letters actually equal the target word, for all six word slots, and only when sound is turned on.

In onClickCakeButton, each of the six word slots has the same block. It checks that current_cake_wordN and gmScript.wordN have the same length, that neither is empty, and that guessed_wordN is false. If all of that holds, the block plays AudioWordGuessed whenever gmScript.current_sound_setting is 0. The comment on word 1 states it directly: the sound plays once the lengths match, before the letters are compared. So any string of the right length gets the success sound. A case I can picture is hint letters saved in "word1_cake_letters_EN" that hold the word reversed. Loading them gives a sound on a word that is never marked guessed.

My fix is to add a second condition to the sound check in each block: current_cake_wordN == gmScript.wordN. That matches the intent, a "word guessed" cue only when the word really is guessed. I will leave the outer length and not-guessed guard alone. The rest of each block probably compares the letters again and sets guessed_wordN. Changing the outer guard would change how that handling runs, and I would need to review what else sits inside those blocks before touching it. The narrow change only affects the sound. The other option is to move the Play call down to wherever the equality check sets the guessed flag. That would be cleaner, but it would mean restructuring six copied blocks, and I would still have to confirm that exact spot in each one. Adding the condition in place keeps the change small and the same across all six slots. I will also update the comment on word 1 so it says wrong letters of the right length stay silent.

On edge cases: the comparison is an exact string equality, so it is case-sensitive. I assume cake letters and target words use the same casing, since the rest of the logic probably compares them the same way, but I should check that. Empty strings are already excluded by the outer guard. A sound setting other than 0 stays silent, as it does now. The guessed_wordN guard should still stop the sound from playing again on later frames once a word is solved.

The change has to be applied to all six slots, not just word 1, or the bug will remain in the others. Nothing else in this file needs to change.

For the test, the hint tests should start the game with a prefs file, set "word1_cake_letters_EN" to the target word reversed (same length, different letters), let it run briefly, and then assert two things: AudioWordGuessed is not among the sounds played, and gmScript.guessed_word1 is still false. That checks both that the sound stays silent and that the word stays unsolved.